When the VEX controller never becomes ready, the ContactSensor service waits forever at start-up and never falls back to saved or default sensors. Start-up should stop waiting after a bounded number of tries. Sensor notifications should also be handled without racing other state-changing operations.

Right now the initialization loop in ContactSensor runs while !vexInitialized, so it only exits when the controller reports ready. The "not initialized" branch after it is effectively dead, and an absent or misconfigured controller hangs start-up. I'll cap the loop with vexInitializeAttempts < 10, which the counter already supports. The existing branch then applies saved or default sensors, and I'll update the comment to say that. Other services such as DigitalOutputArray need the same cap. An edge case: if the controller becomes ready on the tenth attempt, the loop must still exit with vexInitialized true.

The second problem is that SensorNotificationHandler runs from a standalone persistent receiver started with Activate. That puts it outside the main interleave, so it can run concurrently with exclusive handlers that touch the same state. Instead I'll combine it into MainPortInterleave as an exclusive receiver, with an empty concurrent group. I'll do this consistently across every sensor service that subscribes to notifications. A test should check both the fallback after ten failed attempts and that notifications never overlap exclusive operations.